The packing code in Dorvilia.Pack is hard to read because of names that do not say what they hold. The CRC accumulators are called crc32Of7z, but the package is a zip file. Every boolean return value is called autho, which suggests an authorization check when it is only a success flag. The resolved extraction folder is held in pcUsbMgr. One region is labelled "main main main" even though it holds search code. Please give these clear names so the code says what it does. Behaviour must stay exactly the same.

The class packs a zip onto the end of a tool executable and reads it back. Pack writes the CRC of the tool itself, then the package length, the package CRC and the package bytes. GetMetaDataInformation and UnPack scan a file for the tag, check both CRCs and record packageVaild. Another method reads the stored package and unzips it. Several of the local names in these methods mislead. The package CRC object is crc32Of7z in Pack, GetMetaDataInformation and UnPack, yet the comments call the package pack.zip and extraction goes through a zip entry loop. The return flag in the package-building method, GetMetaDataInformation, the extract method and UnPack is called autho. That reads as "authorized", while it only means the operation succeeded or a tag was found. In Unzip, the full path of the created extraction folder is stored in pcUsbMgr, a name that tells nothing about its contents.

This is a rename and nothing more. I will use crc32OfPackage to match crc32OfSelf, and result for every success flag, so the four methods read the same way. I will call the extraction folder path extractFullPath, because it is the FullName returned by Directory.CreateDirectory(extractPath). I am not renaming the fields or members that also have odd spellings, such as packageVaild, PackagePositon and packageLength. They belong to the pack information type and other code may read them. Renaming them would spread past locals, so they can wait for a separate change.

While I am in Unzip I will drop the extra parentheses around the Path.Combine call inside Path.GetFullPath. This changes only how the line reads. The containment check still compares destFullPath against basePrefix, which gets a trailing directory separator added unless the path already ends with one. That keeps it from matching a sibling folder whose name starts with the same text. I also need to rename all three uses in the basePrefix ternary, so no use of the old name is left to break the build.

The region label "main main main" sits above the pattern-search helper, whose summary says "Find Position for Pattern". I will call the region Search. Region names do not affect compilation.

I need to be careful that the semantics stay the same. GetMetaDataInformation still sets the flag to true when a tag is found, whether or not either CRC matched, and the existing comment already says so. I will leave that as it is. Each method still creates its own Crc32 instances, so the rename does not merge any state. All the renamed names are locals, so no caller elsewhere has to change. Still, I should search the project for crc32Of7z, autho and pcUsbMgr to make sure none of them also exists as a field.

For verification, a round-trip test is enough. Pack a known zip onto a copy of a tool, run UnPack on it, and check that it returns true, that packageVaild is set and that the extracted files match the source. A second test should pin down that a zip entry using ".." is still rejected by the containment check. Both tests should pass the same way before and after the rename.